The destruction car script looks up the Image component again every time it updates the damage and stunt meters, even though the meters it holds are already those images. This runs every frame and adds noise to the code. The meters should be driven directly, with behaviour exactly as before. Other scripts that repeat lookups of components they already hold should be tidied the same way.

In DestructionCar, every write to damagemeter or stuntmeter goes through GetComponent<Image>(). That happens in the reset block, where both values are zeroed, and in the per-frame checks, where the fill is clamped to 1 once a value passes 1 and otherwise follows RCC_CarControllerV3.damagevalue or stuntvalue. The fields are probably already typed as Image. If so, calling GetComponent<Image>() on an Image just returns that same component, so each call is a wasted lookup in a hot path. I can drop the call and set fillAmount on the field directly. I should confirm the declarations first, because this only compiles if they are Image and not GameObject. Caching the lookup in a separate field would be pointless when the reference is already held.

The same pattern appears elsewhere and I'll fix it together. ScreamMeterScript does this with scaremeter. BoardingPointScript and DestinationScript go through car.gameObject.GetComponent<Rigidbody>(). NewCameraMovement reaches its own transform through GetComponent<Camera>(). FallowScript fetches itself to set enabled. None of these should change behaviour. What to pin down is that the meters still reset to 0, fill to exactly 1 when a value is above 1, track the raw value otherwise, and that stuntvalue is still forced to 2f in the full-stunt branch.